On devices whose locale uses a comma as the decimal separator, such as German, the in-game music timings come out wrong. The master data stores the BGM fade-out time and the result-music delay as dot-decimal strings like "0.5" and "1.5". The battle music should fade and the result music should start on the same schedule on every device, whatever its regional format.

When the in-game controller sets up its BGM manager, it reads the constant master entries ingame_fade_bgm_time and ingame_delay_result_bgm_time into fadeOutBGMTime and delayResultBGMTime. The strings are always written with a dot. The conversion probably relies on the current culture, though, so under de-DE "0.5" is read with the dot as a group separator and becomes 5, or fails to parse. The fix is to parse these master values with the invariant culture. I also want to check whether the shared constant-data reader has the same culture dependence, because then other float constants are likely affected too and are better fixed there than at each caller.

The test should load both constants into the ServerDataPool and switch CultureInfo.CurrentCulture to de-DE. It then builds an InGameController, calls SetupBGMManager and asserts exactly 0.5 and 1.5. The original culture has to be restored in a finally block so other tests are not affected.